The importer step that orients calendar-linked TASKPARENT relations compares and sets the Direction column using bare numbers 0, 1 and 2. Readers have to guess what each value means, and it is easy to get them wrong. The code should use the named relation-direction values so its intent is clear and stays consistent with other code that reads Direction. Import behaviour must not change.

Right now the processor takes Relations rows whose RelationType is TASKPARENT and whose Direction is 0, copies them into an array, and runs two passes over that array. The first pass sets Direction to 1 when ObjectTypeID1 is Calendar. The second sets it to 2 when ObjectTypeID2 is Calendar, so a row with calendars on both ends finishes as 2. Nothing is broken, but the bare numbers hide what each direction means. I'm replacing them with casts from jalsaRen.Core.Enums.RelationDirection: Bidirectional for 0, ParentToChild for 1, ChildToParent for 2. The unified-relations copier and the grid relation helper use the same bare numbers, and I'm updating them at the same time so every reader of Direction agrees.

I'm keeping the casts to int because the row accessors take and return integers (GetInteger, SetInteger). The enum's underlying values have to be exactly 0, 1 and 2, which I still need to check. The pass order and the array snapshot stay the same. A test should pin that a calendar on side 1 gives 1, a calendar on side 2 gives 2, calendars on both sides give 2, and non-zero rows are left alone.